The WvW transport console lists every destination, even ones whose field is not held by the player's force. The area info is fetched but has no effect on the list. Only destinations whose field the player's force holds should appear.

Right now the window fetches `areaInfos` and walks it for each entry in `wvwTransData`, but both branches of the inner loop only `continue`. Nothing is ever removed from `transportList`, and the comment even admits this. So the force check against `NetManager.inst.mainPlayer.teamType` is computed and then thrown away. I want to keep this loop structure, since the earlier check in the inner loop probably already narrows the area infos to the one that belongs to the current destination. I'll flip the force comparison so that an area held by the player's force is skipped. When the force differs, I call `transportList.Remove( wvwTransData[i] )` and `break`, so a destination is removed at most once.

Removing inside the loop is fine, because the loops iterate `wvwTransData` and `areaInfos`, not `transportList`. If `areaInfos` is null, or no area info matches a destination, that destination stays listed. That fallback should be kept and tested. I'll also rewrite the stale comment. A test should check that a destination in an enemy-held field is dropped, one in an own-held field remains, and everything remains when `areaInfos` is null.